When the vehicle table leaves out one of the known cars (for example, the Bug Car is dropped), the Garage breaks. The car list is built incorrectly, and a save that mentions the missing car also causes trouble. Browsing should simply skip any absent car, so Next from the Formula One goes to the Handcart. Loading should cope with a save file that is missing or refers to unknown cars. A car's robustness should also carry over like its other initial stats.

Today the sorting step allocates carsSlotsTable with one entry per slot in carsBase.carsSlots. It then walks every EnumCar value and places matching slots into the table, probably by the enum's position. That only works when the table holds exactly one slot per enum value. If a car such as BugCar is missing, the array is shorter than the enum. Later cars then either fall outside it or leave a null gap, and the null is copied into data by ToList, where the Garage paging walks into it. I'll size the array by the enum count so every position fits, and keep only non-null entries when building data. Absent cars then drop out and the remaining order is preserved. Sizing by the table alone cannot work, because placement follows the enum.

Loading player cars has the same blind spot. Each saved name is looked up with FindCarSlotByCarName and the result is cloned without a check. A save naming a car that is no longer in the table would fail, so I'll skip those entries. LoadCars can also leave playerCarsSlots null, probably when there is no save file, and the trace line then reads .Count on it. Defaulting to an empty list covers that case. Separately, the routine that copies initial stats from the base slot sets handling, acceleration and speed but never initialRobustness, so I'll copy that as well.

For the test, I'll reload the Garage on a vehicle table with BugCar removed. I'll click Next once from the starting car and assert that the name shown is Handcart. This pins down that the gap is skipped rather than crashing or showing an empty slot.